Some of the model-loading code is hard to read because of leftover magic numbers and misleading local names. The size-to-scale conversion divides by a bare 8 instead of referring to the project's notion of a normal size. The warm-up coroutine counts cache-served models in a variable whose name suggests the number eight. The generic instance loader names its flags as if they were only about pets. I want these names to say what they mean, with no change in behaviour, so the next person touching scaling or caching does not misread them.

Today `FactorDesdeTamano` returns 1 for a non-positive or NaN size. Otherwise it clamps the size to 1–40 and divides by the literal `8f`, so a size of 8 maps to a factor of 1. That 8 is the "normal" size, but nothing says so. If the notion of a normal size is ever changed elsewhere, this divisor would silently drift out of step. I'll divide by `TamanoNormal` instead. Before I do, I need to confirm that it is defined and equals 8, because the factor has to come out identical for every input.

In the warm-up coroutine, `cache8` starts at 0. It is incremented once per ship or NPC model that came from cache (`esCache`). At the end it decides whether to report "GLB listos (cache dispositivo)" at 70%. The trailing 8 in the name has nothing to do with the count and reads like a constant or a limit. I'll rename it `enCache` at every use: the declaration, the three increments and the final check. I'm renaming rather than restructuring, so the control flow stays exactly as it is. One oddity remains. The first `ReportarProgresoGlb` call tests the counter right after it is set to zero, so that test can never pick the "(cache)" wording. It deserves its own look, not a quiet fix hidden inside a rename.

`PedirInstanciaDesdeUrlOArchivo` is a general loader that takes a cache key, disk path, URL fallback and parent. Yet its locals are called `petTienePrefabListo` and `tieneGlbPet`, as if it only served pets. I'll rename them `tienePrefabListo` and `tieneGlbEnDisco`, which match what they hold: a packaged prefab that passes `PrefabHorneadoListo`, and a GLB found by `GlbExisteEnDisco`. The condition stays the same. The packaged prefab is used when it is ready, or when it exists and no GLB on disk could replace it. The existing comment already describes it.

Elsewhere in the same cleanup, similar literals and odd names go the same way. The tower level cap becomes `IslaTorreStats.NivelMax`. The tower radius 1.55 and the NPC block radius 8 become named radii in `IslaLayout`. The sprite filename becomes `IslaLocalAssets.IslaSpritePng`. A few throwaway locals are inlined or renamed. Each of those constants also has to equal the old literal, or the change stops being a pure rename.

For a test, the useful check is `FactorDesdeTamano`. With the same inputs, 0, a negative value, NaN, 1, 8, 40 and something above 40, it should return the same values as before: 1 for the invalid cases, 1 at size 8, and the clamped ends giving 1/8 and 5. The renames need only to compile and keep the same branches.